The randomised ranges in ExplosionManager are written in a roundabout way, such as `turtleLifeRndPct * -1f` and `1f * -1f`. The same pattern shows up in related scripts. This makes simple symmetric ranges harder to read at a glance. I want them written plainly, with no change to how explosions, turtles or particles behave.

The ExplosionManager spawn loop jitters each turtle's life with `Random.Range(turtleLifeRndPct * -1f, turtleLifeRndPct)`. The particle emitter builds each velocity component from `Random.Range(1f * -1f, 1f)`. Both are just symmetric ranges, minus x to x and minus one to one, dressed up as multiplications. Unary negation says the same thing directly. For a float, `x * -1f` and `-x` give the same value, so the ranges are identical. The particle velocity is still normalized and then scaled by `_lifeFactor * 0.2f`, so the output distribution does not change.

I'm writing `-turtleLifeRndPct` and `-1f` rather than pulling the range into a helper. The expressions are already one-liners, and a helper would add a name for no gain. The same cleanup belongs in TurtleManager's `childLife` calculation. It also belongs in RotateTurret, where `- (-1 * minAngle)` becomes `+ minAngle`. That keeps the comment about adding minAngle true at a glance. There is no real behaviour to test here. At most, a check that the sampled ranges and angles match before and after would confirm it.